The list encoder that writes values onto the wire exposes its main writing method as `set_Renamed`. That name is unclear, does not follow .NET naming, and every caller has to use it: the connection code, the gateway, the pre-parser and the tests that build fake server replies. Anyone reading or writing protocol code trips over it. The method should have a plain, conventional name, and every call site in the library and the test suite should use it. Behaviour and the bytes sent to the server must not change.

The list type `SysList` has one overloaded method, `set_Renamed`, that appends a value to the message body. From the call sites it takes at least ints, strings, byte arrays, doubles and bools. The connection code uses it for UPDATE_CACHE, GET_SERVER_ERROR and RESET_CONNECTION. The gateway uses it to send arrays and counts. The pre-parser uses it for parameter info such as the 99 and 63 markers. This test file has a scripted server that builds fake replies with `Body(l => ...)` lambdas full of `l.set_Renamed(...)` calls. Examples are the LATIN1 locale reply, the CN connect reply with its version string, and the DQ and stored-procedure metadata and row frames.

The trouble is the name, not the behaviour. `set_Renamed` reads like a property accessor. Its purpose is unclear, and it clashes with the PascalCase style around it. Since it is the single most-called encoder entry point, the awkward name spreads into every protocol routine and every test fixture. I want to rename it to `Set` and keep every overload's signature and body exactly as it is. That way overload resolution at each call site picks the same method it does today.

I could keep `set_Renamed` as a thin obsolete wrapper that forwards to `Set`, so that any outside callers keep compiling. That only makes sense if something outside the library calls it. I still need to check whether the method is public API that others depend on. If nothing outside uses it, a forwarding shim just keeps the ugly name alive. Renaming every call site in one pass is cleaner. I am leaving `setString` and the read-side methods such as `getString` alone. Widening the scope would make the change harder to check, so any further renaming should be a separate step.

The risk in a rename like this is in overload resolution. I need to confirm that `SysList`, or anything it inherits from, does not already have a member named `Set` with a different meaning. Such a member would either clash or silently capture some calls. Casts at call sites have to stay as they are. In particular, `(int)CacheDbType.VarChar` must still go to the int overload and `(double)` of a float to the double overload, so the encoded bytes do not change. Calls like `Set(new string('\0', 12))` and `Set("")` must still reach the string overload.

Beyond this test file, every other user has to move over in the same change, or the build breaks. That covers the connection class, the gateway, the pre-parser and the other test helpers that build lists from byte arrays or round-trip a Unicode string. A repository-wide search for `set_Renamed` should come back empty once I am done, including in comments and any reflection-based code. I also need to check whether anything looks the method up by its string name.

For tests, the existing suite is the main guard. The scripted server's CN, DQ and procedure replies should produce the same frames as before, so the query and procedure tests that read column metadata and rows like "Ann"/"Bob" or "CH1".."CH3" should pass unchanged. The Unicode round-trip test, which writes "Z\u00fcrich" and reads it back through `getString`, checks that the string overload is still the one picked. It would also help to have a check that encodes a small mixed list of int, string, byte array, double and bool and compares the bytes against a known-good buffer. That would catch any drift in overload choice.